When a user picks a category in the catalog menu, the look editor does not follow. It keeps browsing whatever category it had before, so what the user chose and what the editor shows disagree. Picking a category in the catalog menu should also make it the look editor's selected category, so both views agree.

Right now OnCategorySelected in the designer bridge logs the selection. If the category is non-null, it goes on to open the clothing list. Nothing tells the Core looks side about the choice, so whatever holds the look editor's selected category, probably ClothingSelectionService, still has the old value. The fix I want is a dispatch of the Core-level ChangeSelectedCategorySignal from this same bridge, injected next to CategorySelectedSignal. The bridge already turns catalog-menu events into actions elsewhere, so this keeps the Calsaza menu unaware of Core internals and avoids having ClothingSelectionService listen to a Calsaza signal.

I dispatch before the null check, so the editor is also told when the selection is cleared. I still need to check that whatever handles ChangeSelectedCategorySignal accepts null without failing. The flow test should assert that after picking "bottoms/trousers", ClothingSelectionService.SelectedCategory.Identifier is "bottoms/trousers", and that no errors are logged.